Service providers and the sessions of their services cannot be resolved from the service-model container today. The container has no registrations for label instrumentation, for service instrumentation, or for a shared timer. Anything that asks the container for these fails, so a provider cannot be set up with its instrumentation. The container should supply them, with one timer shared across the whole container.

The service-model container setup registers the provider manager, the provider information manager, the service factory and the settings store. It registers nothing for the instrumentation abstractions that provider initialization and service session creation depend on. My reading is that ContainerInitialization and ServiceSessionFactory probably resolve ILabelInstrumentationProvider, IServiceInstrumentationProvider and ISharedTimer, and those lookups fail until mappings exist. Alongside this, the provider class is being filled in (settings, channels, labels, Active), and service types get registered by identity name. Wiring instrumentation here keeps that resolution path complete.

The two instrumentation providers can use the default transient lifetime, like IServiceFactory. The shared timer is different because the point is one timer for everyone. So it gets a ContainerControlledLifetimeManager, plus an explicit InjectionConstructor holding a new Timer. Otherwise Unity would have to choose SharedTimer's constructor and build the timer itself.

The Timer is created once, when the registration is made, which fits a singleton. I still need to confirm which Timer type the using directives resolve to. I also need to check that a disposed container doesn't leave it running. A test should resolve ISharedTimer twice and get the same instance, and should resolve both instrumentation providers without error.